In the loop that processes workflow test case metadata, the local that holds the entry-point workflow ID is named `workFlowIdtest`. The name is unclear and looks like a leftover debug name. Give it a name that says what it holds, so readers can follow the entry-point versus private branching without guessing.

For each workflow path, the loop gets the workflow arguments and then calls GetWorkflowIdIfEntryPoint. It stores the result in `workFlowIdtest`. When that value is null, the workflow is recorded as a non-entry-point workflow and invoked as WorkflowType.Private, and the loop continues. Otherwise its Value goes to AddEntryPointWorkflow, and the nullable itself goes to AddInvokedWorkflow as WorkflowType.EntryPoint. The odd casing and the "test" suffix suggest the value is some kind of test ID. It is actually the entry-point ID, or null for a private workflow.

I'm renaming it to `entryPointWorkflowId`, which matches the method it comes from and the branch it controls. I'm not adding a helper or a separate bool, because a plain rename keeps the behaviour exactly the same. The variable is local, so only its three uses in this loop need updating. The existing tests should still pass as they are, and I don't need a new test.